When a reserve division is edited and the user picks "Change letter", then adds a new letter on the list of the year's letters, that letter comes out blank. It has no year and no list type, so it does not belong to the filtered list. It also never shows up as a change the list reacts to. A letter added this way should belong to the list's year and type, and should appear so it can be selected and saved with the division.

Today `Dodaj` on the letters list returns a bare `new Pismo(Guid.Empty)`. The list is built from parameters `rok_ID`, `Zalacznik_tmp_ID` and `Typ`, but the new element gets none of them. After saving, it probably does not satisfy the list's filter. `Pismo` also has no database-changed event of its own, so the list has nothing to react to when a letter is written. The fix is to copy `rok_ID` and `Typ` from `_parameters` into the new letter's `Rok_ID` and `Typ`. `Zalacznik_tmp_ID` is left alone because it is not a property of a fresh letter.

For the refresh, I give `Pismo` a static `DatabaseChanged` event and override `OnDatabaseChanged` to raise it. The list subscribes in its constructor before `PobierzDane` and unsubscribes in `Close`, so a closed list is not kept alive. This follows the pattern the other domain objects probably use. I still need to check that the list's own `DatabaseChanged` handler is the right thing to chain. Tests should cover opening "Zmień pismo" from a reserve division, adding a letter, selecting it, and checking that the saved division has the letter of that year.